Some callers need the name of a class icon from the G sprite set, but the converter only offers the B-set name. Others need the localized title of a story quest group, as the story quest menu shows it. These lookups should come from one shared place, not be copied into each caller.

StringConverter already maps a class number to the B-set icon name in ConverHeroIconBName. It has no matching lookup for the G sprites. Story quest group titles come from the localization key "_Group{n}Name", which StoryQuestMenu uses for its title. I plan to add a G-set twin of the B function: Icon_WarriorG, Icon_ArcherG and Icon_MagicianG for classes 0, 1 and 2, with an unknown value falling back to the warrior icon, as the B function probably does. I will also add a group-name helper that formats the key and resolves it through GetLoc.Get. That keeps the key format in one place instead of repeating string.Format at each caller.

Any caller that builds these names inline should probably switch to the helpers, and StoryQuestMenu still needs a look. A test should pin down each class mapping and the default, and that group n resolves the "_Group{n}Name" key.